Powering the craft off while still holding thrust (Keypad8) or a pitch key (S) keeps it accelerating or turning after it is off. Once it is switched off, it should simply coast at the velocity it had, whatever keys were held at the toggle.

In Player, the power toggle flips isPoweredOn, sets baseLightIntensity and refreshes the engine lights. It leaves currentThrustInput and rotationInput alone. Input is read only while the craft is on, so whatever value these held at the moment of the toggle stays frozen. The physics side probably keeps applying them, so a held Keypad8 keeps pushing, and a held pitch keeps the turning assist pushing, even after the key is released. My fix is to zero both fields inside the toggle. The other option is to add an isPoweredOn check everywhere those inputs are used. Zeroing at the one spot where power changes is simpler. It also covers turning back on, since the next read fills the fields again. I still want to check whether any other force path, for example the assist, has state of its own.

The test should pin down both cases in the "Extras" scene. Turn on, hold Keypad8, wait, turn off, release. After one second the rigidbody velocity must still equal the value captured right after the toggle. Then repeat the same sequence with S held for pitch.